In the loan kit view, most kit statuses show as "Pending". Only a few values, such as Returned, which shows as "Closed", get their own label. Kits that are on loan, overdue, being cleaned, in sterilisation and so on all look the same on screen, so staff cannot tell where a kit is. Each of these statuses should show its own readable name.

The status text property in this view model switches on LoanKitStatusEnum. Returned maps to "Closed". Pending shares the default branch, so every enum value without its own case falls through to "Pending". The comment there says this is deliberate: later members read "Pending" rather than throwing. The cost is that real workflow states like OnLoan, Overdue, PendingSterilisation, Decontamination, Cleaning, Boxing, BeingBuilt, ToSteriliser and Sterilisation are all shown as pending. I will give each of these a case with a sentence-case label, for example "On loan" and "Pending sterilisation".

I am keeping the default fallback and not switching to throwing. That keeps the existing promise that unknown or future values never crash the view. A shared extension elsewhere is gaining similar cases for other statuses. This file has its own mapping, so the labels should probably match that extension where they overlap; I still need to check. Tests should assert each new status's exact text, check that Returned still reads "Closed", and check that an unmapped integer cast to the enum still yields "Pending".